Nothing checks what happens when a new sheet is created under a name the workbook already uses. Such a sheet should still be added, under a distinct name such as "Hoja1-1", and keep the rows it was given. Otherwise a name clash could quietly lose or misplace data.

Creating a document and then calling CrearNuevaHoja with a name that is already taken is not covered by any test. I expect the first sheet of a freshly created document to be called "Hoja1". I still need to confirm that default and how CrearNuevaHoja picks a free name. The test should create the file with DocumentoExcel.Crear, add a sheet called "Hoja1" with one row, and dispose the document so the package is saved. It should then reopen the file with SpreadsheetDocument and read it directly, without going through the class. That way it checks what Excel itself would see.

The test should pin down two things. The Sheet names, in order, are exactly "Hoja1" and "Hoja1-1". The second Sheet's Id resolves to a worksheet part holding exactly one row.

The test builds its path with Path.Combine. In Crear, the folder is cut at the last backslash, so on a system that separates paths with '/' Substring would probably throw. Using Path.GetDirectoryName of the full path fixes that and also handles relative names.